The daily deal manager only knows the Pyramid level table. It always loads PyramidDailyDeals.bytes and answers "is there a puzzle for this date" from that table. The Klondike app needs its daily challenge served from its own Klondike level file, as DailyData days, so that its calendar shows the right days and each day can be dealt. A scene should be able to say which app it belongs to. Pyramid should keep behaving exactly as it does today.

Right now DailyDealManager keeps a single Dictionary<string, PyramidDailyData> in _dailyDealLevels. It fills it from the "DailyDealsDatas" key in PyramidDailyDeals.bytes, using the Resources-based eS3Settings. IsContainDailyDealPuzzle checks only that dictionary. A Klondike day has a different shape, DailyData, which is already what the engine deal routines take as winning data. So loading the Pyramid file into a Klondike scene gives the wrong type and the wrong days.

I'll add a serialized _isKlondike flag. With it, the manager keeps a second dictionary, _dailyDatas, and on load reads "DailyDealsDatas" from KlondikeDailyDeals.bytes into it instead of the Pyramid table. IsContainDailyDealPuzzle checks whichever table belongs to the app. A new GetDailyData(date) looks up the date key with TryGetValue and returns null when the day has no level, so callers must handle null. I considered making the existing dictionary generic or converting Klondike data into PyramidDailyData. The two types are used by different callers, though, and a separate table keeps the Pyramid path untouched.

The catch is that only one of the two dictionaries is filled. In Klondike mode, any existing method that still reads _dailyDealLevels would hit null, and GetDailyData would do the same in Pyramid mode. I still need to check the other Pyramid-only accessors. The scenes need the flag set: the Pyramid host adds the manager without it, so it stays false there. Tests should cover three things: with the flag on, a Klondike file's dates are reported as present; a missing date returns null; and the Pyramid behaviour is unchanged with the flag off.